The console program that prints what the game code produces and the xunit test helpers each have their own copy of the same two steps: advancing the engine by a number of seconds in tenth-of-a-second frames, and clicking a UI button as the event system would. The copies have already drifted. The test click passes no event system, while the program's click passes the current one. I want one shared definition of "run for a while" and "click this button" that both the tests and the program use, so they cannot diverge again and the tests exercise exactly what the program shows.

Right now the test helper class Play defines Run, which loops Engine.Frame(0.1f) while t stays below seconds - 0.001f, and Click, which calls ExecuteEvents.Execute with the submitHandler on the button's gameObject and a BaseEventData built from null. The console Program has its own Run with the same loop, followed by refreshing its static s from Scene0.Current, and its own Click that builds the BaseEventData from EventSystem.current instead. Play.Level and Play.Drive call the local Run and Click. The game, menu and media tests call Play.Run and Play.Click directly.

The real problem is that these two helpers are copies. The one small difference between them, null versus EventSystem.current, shows they are already drifting. Scene0 is the class both the program and the tests already rely on to build the scene. It is where Current and Clip live, so it is the natural home for a frame-stepping Run and a submit-style Click. I'll put both there as public statics, and Scene0 will take over the UnityEngine.EventSystems import. Play and Program can then drop that using, and Play no longer needs UnityEngine.UI either.

I'll keep Program's own Run as a thin wrapper rather than deleting it. Its extra job of following Scene0.Current after a reload belongs to the program's narration, not to the shared stepping, so Program.Run calls the shared Run and then reassigns s. Program.Click just forwards. I'd rather not move the Current refresh into the shared Run. The tests deliberately hold the old scene in a local and compare it with Scene0.Current afterwards, for example with Assert.NotSame after a level advance or a retry, so the shared Run must not care about any caller's variable.

For the shared Click I'm choosing EventSystem.current over null, to match what the program already does. That is the one behavioural change for the tests. If no event system exists in a test scene, EventSystem.current is probably null and nothing changes. If one does exist, the handlers now receive it, which is closer to how a real submit looks. I still need to check whether any button handler reads the event data's module or system. The loop's bounds stay exactly as they are, so the frame counts don't move. Run(0.3f) still steps three frames, Run(1) ten. The 0.001 slack still absorbs float accumulation at the last step, and Run of zero or less steps no frames.

After that, every call site switches over. Play.Level's two clicks and its settle run, Play.Drive's run, and every Play.Run and Play.Click in the game, menu and media tests now call the Scene0 versions. Calls that compute the duration, such as s.game.timerDelay + 0.6f, pass through unchanged. Play keeps Touch, Obstacle and the rest, which have nothing to do with frame stepping.

No assertions change, and that is the check. The existing tests pin the frame-sensitive behaviour: motor and brake torques after a fraction of a second, the timer text reading "02:05" after 0.2 seconds, time running out after 0.3, parking detection, level advance after the timer delay, and pause freezing timeLeft while the pause and home buttons are clicked. If all of them still pass through the shared helpers, both the stepping and the click are the same as before. The console program's printed output should also stay the same, since its Run and Click now go through the same code.